The loop that builds the highlighted code excerpt uses an uppercase loop counter named `I`. That breaks C# naming conventions for locals and is easy to misread as a type or property. It should follow the usual lowercase style while behaving exactly as before.

The loop goes from `startLine` up to and including `endLine`. When the counter equals `lineNumber`, it wraps that line in a red font tag. Each line is written with `lineText`, a one-based line number (the counter plus one), and the text from `codeLines`. The only problem is the counter's name: a capital `I` looks like an interface or member name, and it stands out against the rest of the method. Renaming it to `i` is the conventional fix. A more descriptive name such as `lineIndex` would also work, but a plain `i` keeps this cleanup to a pure rename in a short loop.

Every use has to change together: the loop header, both comparisons against `lineNumber`, the `I + 1` label and the `codeLines[I]` index. Missing one would not compile, since `I` would no longer exist, so the compiler catches any I leave behind. The bounds, the inclusive `<=`, and the output stay as they are. Any existing test of the generated excerpt, such as red highlighting on the target line and one-based numbering, should still pass without edits.